The volatility trend grid checks for a missing IV, call or put value by comparing against the raw literal -9223372036854775808 in several places. That number is hard to read and easy to mistype, and nothing in it says that it means "no data". The same sentinel should be written so that a reader sees at once that it is the lowest long value used as a missing-value marker. Behaviour must stay exactly the same.

Right now the ratio calculation skips the division when decIV is zero or equals -9223372036854775808, so decCallIV and decPutIV stay 0. The colour logic then uses that same literal to decide when a cell keeps the normal background and foreground brushes. That happens for call cells when decIV or decCalld is missing, for put cells when decIV or decPutd is missing, and for the cross-month IV cell when decIV is missing. The comment already says long.MinValue marks a missing value, but the code spells out nineteen digits. Someone reading it has to count them, and a typo in one copy would quietly break that cell's colouring.

I'll replace each occurrence with long.MinValue. That is the same value, and comparing it against a decimal converts it implicitly and exactly, so every condition evaluates as before. I considered a named constant, but long.MinValue already says what it is and matches the comment, so a new name would add nothing. This file is the only one that changes. Other places that produce or test the sentinel probably still need a look so they stay consistent. A test only has to confirm that nothing changes: a row with decIV at long.MinValue keeps ratios of 0 and gets BackTrensolidColorBrush and ForeNormalsolidColorBrush. A row with ordinary values still goes through the band comparison.